The create-role screen handles only one role per account, so a returning player cannot keep a second character or choose between characters. It should show a role list of slots. An open slot starts creating a new role. An existing role shows its name and job and can be entered from the start button. A slot that is not open yet is opened by clicking it, one slot at a time. Players need this to have several characters on one account. The current job-picking flow for a new role must keep working.

Today the panel gives a new account a row of job buttons such as m_character4Btn, and the job title sits directly under the panel root. The existing test clicks the fourth button and expects the title for 1100002 and the job ERJ_Assault. Nothing on this panel covers an account that already has a role: there is no list, no per-slot state and no way to pick among characters. I am reorganising the panel around numbered slots, each carrying a Characterinfo with an m_CRState. The job buttons and title now live in the creation page. The existing test only needs its paths updated, to the fifth slot's Button and to m_page1/jobTitle, and its assertions stay the same.

I drive everything through the real login flow rather than seeding panel state directly. Slot behaviour depends on what the server returns for roles and for the number of open slots. So a shared helper makes a fresh account, finishes the guide with NewRole, logs out, logs back in and waits for RolesReady, then returns the first role's name. Each test uses its own account name so the role count from one cannot leak into the other.

The main test has to fix several things. Clicking the open slot after the existing role switches the panel to CRS_Creating. Picking a job, typing a name and pressing start grows m_roleList to two. After that, the earlier role answers on slot 1 and the new one on slot 0, so the list apparently reorders after a creation, probably newest first. I still need to confirm that ordering in the panel code. When an existing role is selected, the panel shows its name in RoleNameText. The part of m_Bglabel before the full-width colon reads the text for 1100001, and the job title is hidden. Starting with slot 0 must enter MainPanel as that role, and the role title there reads 1100008. That checks that the selected role, not the first one, is the one logged in.

The locked-slot test has to show that the slot starts as CRS_NotCreate and turns into CRS_ToCreate once clicked. It also checks that mCreateRoleNum on Account becomes 4 and that the next slot stays CRS_NotCreate, so only one slot opens per click. Beyond the panel, the account has to hold the open-slot count and the role list, and the server round-trips for listing, creating and unlocking need wiring. Those parts still need a look when I write them.